This class carries a block of Win32 API declarations, and most of them are not used any more: the version queries, the temp-path and local-time calls, window positioning, system-parameter get/set, and the profile-string readers. They make it hard to see which native calls the add-in really depends on, and they hint at INI and OS-version logic that may no longer apply. Please trim the block to only the declarations the code still calls, so it shows the real native surface. Behaviour must not change.

The block at the end of the class declares twelve external procedures, eleven functions and one sub. The body probably still calls only ShellExecute, GetLastError and MessageBoxA. GetVersionEx, GetVersion, GetTempPathA, GetLocalTime, SetSystemParametersInfoA, GetSystemParametersInfoA, GetPrivateProfileStringA, SetWindowPos and GetProfileString look like leftovers from older code paths. Outladdin, Connect and the Functions module are getting the same cleanup: unused profile-string, temp-path and registry declarations are coming out there too. The goal across all of them is that each Declare still present has a real caller.

I could wrap the survivors in a NativeMethods class or move them to SafeHandle-style P/Invoke. That would change call sites and is a different task, so I will only delete the unused ones and leave the three that remain exactly as they are. Most of the removed members are Private, so the compiler confirms quickly whether anything in this class still uses them. SetWindowPos and GetProfileString are Public, though, so another file in the project could call them through this class. I need a project-wide search, and a clean build, before deleting those two. Some of these names, such as GetPrivateProfileStringA and GetTempPathA, are also declared in other partial files. I have to make sure no caller was quietly binding to this copy.

There is no runtime behaviour to test here. What has to hold is that the project compiles with no unresolved references to the deleted names. The paths that open documents through ShellExecute, report GetLastError and show MessageBoxA must keep working as before. A quick smoke run of those paths, plus the build, covers it.